When a button has two text lines, line 2 is always placed according to line 1's position setting. Each line should follow its own position setting, so line 2 lands at the top or bottom as configured for it. Today a button with line 1 at the top and line 2 at the bottom puts both lines in the same place.

AddLineTxt decides the bookmark suffix from CBButtonArray row 14 whatever LineNumber it gets. It writes "H" when the flag is 0 and "L" otherwise. So an L2 call uses line 1's position flag, even though row 16 is probably where L2's own position lives. The caller in modOutlook has the same assumption. It computes one BkMrkNm from row 14 and uses it for both the L1 and L2 Bookmarks.Exists checks before CreateButtonBookMarks. If I fix only AddLineTxt, the existence check and the bookmark actually written could name different bookmarks for L2. The result would be repeated creation or writes to the wrong place. I need to fix both spots. In AddLineTxt, I'll choose row 14 for "L1" and 16 otherwise, which matches the existing rows-2-to-6 versus 7-to-11 split. I'll also update the doc comment.

On the caller side, a small helper that takes the row keeps the H/L rule in one place, and it keeps the NumericOnly wrapping. AddLineTxt reads the raw value, and I still need to check whether that matters for blank entries. A test should set L1's position to 0 and L2's to 1 on one button, click it once, and assert that both lines' texts end up in the body.